Two back-end test classes each build their own GET request to the example back end, with an optional bearer token and extra headers. The two copies have already drifted apart and leave the request undisposed. A single shared helper on the test fixture should replace them.

Right now ExampleBackEndTests and AuthenticationTests each have a private helper. It calls _backEnd.GetExampleAsync(), creates an HttpClient, and builds an HttpRequestMessage that is never disposed. Beyond that the two differ. One takes a raw token and adds the "Bearer" scheme itself, plus arbitrary name/value headers. The other takes a full authorization string, parses it with AuthenticationHeaderValue.Parse, and accepts only the X-Brinebex-ApplicationId header. Both already rely on the fixture for the process, so the fixture is the natural home for one GetFromExampleAsync. It takes a path, an optional token, and params header tuples, and it disposes the request.

I'm settling on the token form rather than the parse form, so AuthenticationTests has to change its calls. It should stop prefixing "Bearer " and pass the bare token, including the tampered one (token[..^3] + "abc") and "not-a-jwt". Its GetAsync wrapper can map a null application header to an empty array. The tests should still show 200 for a valid token and 401 for no token, a tampered token, and a malformed token. Both files can then drop their System.Net.Http.Headers imports.